Looking up a column by name on a table is inconsistent today. Asking for a column's index returns -1 when the table has no such column. The name-based item, search and sort methods throw an ArgumentException instead. A caller that forgets to check for -1 and passes it on gets an unrelated index error later, far from the real mistake. A missing column should fail the same way everywhere, as soon as it is looked up, with a message naming the column and the table. The failure should be an IOException, the kind used for bad data-set contents.

Right now indexOfColumn simply returns m_columns.IndexOf, so a missing column yields -1 and the caller has to notice. Separately, a private checkedColumn helper does the same lookup but throws an ArgumentException with the message "Column 'x' not found in table 'y'". The name-taking overloads of getItem, setItem, findRowIndex, findRowIndexes and sort use that helper. So the public lookup and the internal one disagree, and anyone calling indexOfColumn directly can end up indexing a row with -1.

I want a single lookup that throws. Keeping both methods and only changing the exception type would leave the public one still returning -1. So I'll move the check into indexOfColumn itself, throw IOException with the same message text, and delete checkedColumn. All the name-based overloads then route through indexOfColumn. Adding a try-style variant seemed unnecessary, because containsColumn already answers "is it there" without throwing. The doc comment on indexOfColumn has to change from the -1 promise to say it throws, and that callers should test containsColumn first or catch. The file needs System.IO for the exception type.

The behaviour change is twofold. The exception type changes from ArgumentException to IOException for every name-based accessor, and indexOfColumn no longer returns -1. Any caller elsewhere that compares indexOfColumn's result against -1, or that catches ArgumentException around getItem or setItem, probably needs a look, since the -1 branch becomes dead and the throw would escape. The integer-index overloads and findRowIndex's own -1 for "no matching row" are not affected. That -1 means a missing row, not a missing column.

The existing test asserting -1 from indexOfColumn("Name") must become an assertion that it throws IOException. The getItem("Name", 0) check should expect IOException instead of ArgumentException. The neighbouring expectations still hold and should stay: containsColumn returns false, and findRowIndex(0, "2") returns -1.